This file's using block declares aliases for Selection, IComboContainedView and SIComboContainerItem that nothing in the file appears to use. They clutter the header and misstate what the file depends on. The file should list only the aliases it actually needs, and its behaviour must stay the same.

The file keeps a long list of using-aliases that map short names to LanveRel.Visualization.Canvas types. Three of them look unused: Selection (Common.SISelection), IComboContainedView, and SIComboContainerItem. This is part of a wider cleanup. Another file is losing unused aliases (PDialog, PMessageBox, PDialogResult) and dead members such as _hint and _isHintVisible. I still need to search this file to confirm none of the three names is referenced before I drop them.

The fix is to delete just those three alias lines and leave the rest alone. The remaining aliases stay: Canvas, Element, SIComboContainer, ComboContainerMultiLineView, ElementContainer, SIComboSelectionChangedEventArgs, SITree and TextLineCreator. Deleting an alias can break code only through a leftover reference, and the compiler reports that at once. No behaviour changes, so no new test is needed. A clean build and the existing tests passing are the check.